The local variable that holds whether the floating browser dialog was actually shown is called `retval`. That generic name hides what the later check depends on. It should be renamed to say what it means, so that the conditional storing of the handler and tag reads clearly. Behaviour must stay exactly the same.

In this method, the result of either `ShowModelessPushpinContainer` or `ShowModelessContainer` is assigned to a bool called `retval`, depending on `pushPin`. A comment then explains that `clientsHandler` and `currentTag` are stored only when the container was actually shown. The name `retval` says only that it came back from a call. A reader has to look up both manager methods to learn that true means the dialog is visible and the callback will fire.

I'll rename it to `shown`, which matches the wording of the existing comment. I'm not adding a helper or an early return, because that would change the method's shape for no behavioural gain. It is a purely local rename inside one method, so no other code or signature is affected. No new test is needed. Existing coverage of the shown and not-shown paths, if there is any, should still pass unchanged.